Unloading a Spine atlas page and loading it again leaves the page holding a disposed texture. The shared ContentManager hands back the same texture it cached, but that texture has already been disposed. The goal is that a reload after an unload gives a live, drawable texture. Without that, any Spine skeleton drawn after its atlas is reloaded uses a dead texture.

Today XnaTextureLoader.Unload simply calls Dispose on the Texture2D. Load goes through the shared ContentManager, which caches assets by name. So after an unload, the next Load of the same path probably gets back the cached, disposed instance. That is the bug. Disposing behind the ContentManager's back breaks its cache. The fix is to let the owner release the asset: call Gloable.parent.Content.UnloadAsset with the texture's Name. That drops the cache entry, so the next load creates a fresh texture. I prefer this to clearing the whole ContentManager, because that would also drop unrelated level assets. It does rely on the texture's Name matching the key it was loaded under, which I should check.

In SpineTests I'll add a check inside the existing game-thread block. It builds a loader on game.GraphicsDevice, loads imgs\gui\Star.png into an AtlasPage, unloads it, loads it again, and asserts the page's rendererObject texture is not IsDisposed.